When a template product row is synced from XML, Quantity and Price are parsed with the device's current culture. On a device that uses a comma as the decimal separator, "1.5" fails to parse and the old value stays. Values should parse the same way on every device.

Today the sync code for template products calls Decimal.Parse on the Quantity and Price element text with no format provider, so it follows the current culture. Each call sits in its own try with a catch, so a mismatch throws silently and the property keeps whatever it held before. The fix is to pass CultureInfo.InvariantCulture so a period is always the separator. That also needs a System.Globalization using. Normalizing the XML text by swapping commas would break on thousands separators, so it is the wrong approach.

The same pattern appears in many other sync readers, including Product, Packaging, Customer, Service, InvoiceCabinet and ProductByCustomerPrice, so they all change together. DateTime parsing probably stays culture-dependent and should get a separate look. A test should run under a comma-decimal culture such as de-DE. It should check that "1.5" sets Quantity and Price to 1.5 and does not keep the old value.